When a monster dies or its HP bar is hidden, its floating HP bar and text label are not cleaned up properly. Only the inner widget goes away or is deactivated, so the follow holders pile up in the UI. Each monster's overhead UI should be fully removed when it is no longer needed.

In MonCtrl, hideHPBar and the delayed coroutine that hides the HP bar only call SetActive(false) on mHPProgressCtrl's gameObject. On death, Destroy(mText) is called on the label reference. The HP bar and the label each sit under a parent carrying UIFollowTarget, which tracks the monster in screen space. That parent is never touched. Deactivated bars and empty follow holders probably build up over a stage as monsters spawn and die. The fix is to destroy the UIFollowTarget ancestor, found with GetComponentInParent, so the whole holder and its child go together. Reusing the bar is not an option here, because mHPProgressCtrl is nulled right away and a new one is probably created next time.

There is an edge case. If a widget is ever not under a UIFollowTarget, GetComponentInParent returns null and .gameObject throws. I should check that every creation path puts the widget under one. The existing null checks on mText and mHPProgressCtrl still guard against double destruction. A test should spawn and kill many monsters and confirm that the UI root's child count does not grow. It should also hide the bar twice without an error.